Every UI test in the equipment tests opens the main form with Open and then wraps its body in Try/Finally just to call form.Close() at the end. The same pattern is repeated across the start, derivation, synthesis and boss tests. It is noisy, easy to get wrong when a new test is copied, and it only closes the form instead of clearly releasing it. The tests should release each form they open in a shorter, standard way, while testing the same behaviour with exactly the same assertions.

Each test in EquipmentTests creates a form with Open(6), enters a Try block, drives combo boxes, numeric controls and buttons, asserts on text boxes and enabled state, and in Finally calls form.Close(). That is four lines of cleanup around every test body. They are identical, and nothing about them is specific to the test. The other test classes repeat the same shape with Open(0), Open(1), Open(2), Open(3) and the Boss helper, so this is a suite-wide convention rather than a local quirk.

The form is a WinForms Form, so it implements IDisposable. A Using block guarantees Dispose runs when the test leaves the block, whether it finishes normally or an assertion throws. That gives the same exception safety the Try/Finally gives now, with less text. Close only disposes a form that is shown modelessly. I have not checked how Open displays the form, so I cannot be sure the current cleanup really releases it, and that still needs a look. Dispose releases the form's handles whichever way it was shown, and that is the cleanup the tests actually want.

I could instead put the cleanup in a shared base class, or have the test class implement IDisposable and track the forms it opens. But some tests open a form through Boss("地域１", "ボス１") rather than Open, and every test owns exactly one form for its whole body. Scoping the form with Using, where it is created, keeps ownership obvious and needs no new infrastructure. Keeping Close inside a Using as well would be redundant.

There is one behavioural difference to keep in mind. Dispose on a form probably does not raise FormClosing the way Close does. If the main form's closing handler did something a test relied on, that would change. No assertion here runs after cleanup, so nothing observable in these tests should depend on it, but I will check that handler in the project. Variable scope is unchanged: form was only used inside the Try before and is now only used inside the Using. The indentation of the bodies stays as it is, since they sit one level in either way.

The same edit goes into StartTests, DerivationTests, SynthesisTests and BossTests, including the Theory in DerivationTests and the Boss-helper tests, so the suite reads uniformly. No assertion changes. The check is that every test still passes as before, for example that selecting "頭防具6" and "武器11" still yields "3" in TextBox53. A good sign that disposal is complete is that running the whole suite in one process leaves no windows open afterwards.